Calls to Localizer.Format across the engine and UI wrap their arguments in explicit object arrays. This makes status and error message code noisy and hard to read. The arguments should be passed directly, and every message should come out exactly as it does today.

In this engine file, the import result messages are built with Localizer.Format. One passes e.Message when the operation throws. The other passes the success, skip and fail counts in the final summary. Each call wraps its values in a hand-written new object[] { ... }. The UI code follows the same pattern for the depth combo, scan status, export and copy confirmation strings. Localizer.Format probably takes a params object[] already, so these arrays add nothing but clutter. I need to confirm that signature before I drop them.

Passing the arguments straight through makes the compiler build the same array, so the formatted text should not change. I have to watch the single-argument cases. If one of them is ever itself an object[], it would bind as the whole params array instead of one element. Here the single arguments are strings and ints, so that case does not arise. A test should check that the summary and error messages come out unchanged.